The code that writes a report's customize configuration to Excel is hard to read because of misleading local names. The variable holding the target spreadsheet row is called `rowCount`, though it is a row position and not a count. The even-row range is misspelled `eventRowRange`, with a comment added only to explain it. A few single-use temporaries add noise between computing a value and writing it. I'd like these three definition writers cleaned up so the names say what the values are, without changing any output. This matters because the row-insertion logic here is easy to get wrong.

There are three writers: CreateExcelSectionDefinition, CreateExcelItemDefinition and CreateDetailEventDefinition. Each walks its repository rows in SortOrder. Each works out the target row as a DATAROW_INDEX_* constant plus addedRowCount. When the row is not the last one, it calls CopyInsertRow on that row and increments addedRowCount. Then it fills columns 1 to 3 (section writer) or 1 to 4 (item and detail-event writers) with SetCellValue. The local that holds the target row is named rowCount in all three methods. That reads as "how many rows," which is wrong, and it is actually the index being written to. Someone reading the insertion logic could easily think it is a running total.

In the section writer, the even-range string is called eventRowRange. Because the name is misleading, there is a comment saying it holds the even-row range for column 3. Naming it evenRowRange makes that comment unnecessary, so I'll drop the comment instead of keeping a note that explains a typo. The other comment in that loop, about copying the template row and not inserting for the last item, still describes real behaviour and stays.

I'm going with a plain rename to rowIndex rather than something like removing the local and calling DATAROW_INDEX_* + addedRowCount at each use. The reason is order: addedRowCount is incremented after CopyInsertRow and before the SetCellValue calls. If I recomputed the expression after that point, the values would go into the row below the one just copied, which is a real behaviour change. Keeping one snapshot per iteration, only renamed, keeps the write target exactly where it is. I'll also drop the extra parentheses around addedRowCount, since they do nothing.

Several single-use temporaries can be inlined, because nothing else reads them and the expressions have no side effects:
- In the item writer, cellPos is used once, so the ConvertToColString call can go straight into the format call that builds the absolute cell position.
- In the detail-event writer, printControlType is used once, so the None-versus-Yes/No conditional can sit directly in the SetCellValue argument. The comment above it, that any non-None type shows as "Yes" and is not restored on read-back, still applies, so it stays.

The same kind of cleanup is happening in the neighbouring reader and creator classes:
- GetCurrentConfigSection becomes UpdateCurrentConfigSection, since it mutates state and returns nothing.
- In the header-flag parse, the int round-trip becomes a direct bool.
- The cast for the transfer type reuses iTransferType.
- The max column count comes from a shared ExcelUtil constant.
- In another file, a file-name local is renamed from msg.

For this file, that means nothing changes outside these methods. The edge cases stay the same:
- An empty list writes nothing and inserts nothing.
- A single-element list writes into the template row with no insertion.
- In the item writer, insertion is skipped only for the last item of the section found by FindLastIndex as the last one holding items. That condition is untouched.

For a test, I'd generate the config workbook from a repository with several sections, items spread across sections including one section with no items, and detail events including a "PAGE" event. Then I'd compare the sheet cell by cell with the output from before the rename. The things to pin down are the row positions after insertions, the even-range text in column 3, the absolute cell strings in column 4, and the Yes/No mapping. I'd also check that no stray template row is left after the last entry of each block.